When the lazily created singleton has no instance in the scene, it makes a new GameObject, but that object is destroyed on the next scene load. The state it holds is lost, and a fresh copy appears later. Singletons created this way should persist across scene loads.

Today the Instance getter of Singleton<T> first looks for an active T with FindObjectOfType. If none exists, it adds T to a new GameObject named after the type. That object is an ordinary scene object, so loading another scene destroys it. The next access then builds a new one, and anything the old instance held is gone. Persistent managers probably rely on the first instance surviving the boot-to-game transition.

I will mark only the freshly created GameObject with DontDestroyOnLoad. I will not do this for one found in the scene, because a scene-placed instance belongs to that scene, and its lifetime is its own concern, possibly handled elsewhere. I also do not touch Awake, since subclasses keep their own. One edge case still needs a look: a later scene may carry its own T, and then the persistent one and the scene one coexist. The duplicate-by-name cleanup elsewhere may be relevant there. A test should load a second scene after first access and confirm the same instance is returned.